When the fishing float drifts 8 or more units from the player, the cast ends and the float is destroyed, but the fish button stays visible and the bite timer keeps its value. Ending a cast this way should hide the button and reset the timer. Otherwise the player sees a fish prompt with no line out.

In FishingRod, the distance check destroys the float and sets the animation state to FishGet once the float is at least 8 units from tPlayer. It does not touch timer or fishButton. If a bite has already made the button appear, the button is left showing after the cast is gone. A leftover timer value could probably also bring the prompt back on the next cast. The fix is to zero timer and deactivate fishButton in that same branch, alongside the Destroy. Putting the cleanup at the point where the cast ends keeps the button's state tied to the cast itself. Guarding every later use of the button would spread the same check around.

The test in HookTests should pin this down. It keeps the button returned by CastRod and waits 20 seconds so a bite makes the button active, then asserts that it is active. It then moves the player to z = -20 and asserts that the float is gone and the button is hidden. After the player reselects the rod and a new float is thrown, the button should still be hidden, which shows that the timer really was reset. The Inventory toggle fixes for the spear and torch were made alongside this one. The test's reselect steps depend on them, so they need a look as well.